The test scene that the host builds does not exercise the Monstrosity's charge or the cursed cleric's body in a useful way. The charge starts on a 5-second cooldown, and so does nothing when the Monstrosity first meets the hero. It only hits for a single damage amount, with no area and no repeated stomps along its run. Caustic Spray is also not guaranteed to be ready. The cleric encounter has no cursed body beside it, so its turn-to-face behaviour cannot be checked. I want both encounters set up so they can be tested on first contact.

Right now the Monstrosity setup gives MonstrosityCharge a Physical damage range of 8, a 3-second duration, a 50 movement speed bonus, a 1-second stun and a Cooldown of 5. It sets no Area and no MinimumDistanceBetweenStomps. So when a tester walks up to the Monstrosity, the charge is still cooling down. Once it does fire, the stomping part of the skill works from whatever defaults those fields carry, which are probably zero. That probably means it either stomps every frame or never does. Caustic Spray gets its CloudDamage set but its Cooldown is left alone, so I can't be sure it is ready for the first charge.

I'll set both Cooldowns to 0 so the skills fire the moment the hero shows up. I'll give the charge an Area of 2 and a MinimumDistanceBetweenStomps of 2, so it stomps once for every 2 m it runs. Since stomps now land repeatedly, I'll drop the damage to 5. I could leave the cooldowns at their defaults and have testers wait, but that makes every check slower and harder to reproduce. Zeroing them is the simpler choice for a test scene. I still need to check how the charge skill reads MinimumDistanceBetweenStomps and whether it compares distance with >= or >. That decides whether the first stomp lands at exactly 2 m.

For the cleric, I'll create a GameObject with S_CursedClericBody and parent it under the cleric with SetParent(..., false). I'll place it at local (3, 0, 3), clear of the Herald, who sits at (0, 0, -3). The body's rig turns toward a hero who enters its sphere, so it needs a trigger SphereCollider. I'll use radius 15 so the hero enters it while approaching the cleric. After that, Wire(cursed) should fill in its serialized references the same way the other components here are wired. I need to confirm that S_CursedClericBody depends on a trigger collider on its own object rather than on a child, and that it only reacts while enabled, as its behaviour implies. Triggers also need a Rigidbody on one side, so I should check that the hero has one.

A test should check four things. With Cooldown 0, the Monstrosity's first contact with the hero starts a charge. During a 3-second charge, a stomp happens roughly every 2 m travelled and deals 5 Physical damage in a 2 m area. The cursed body's rig turns toward the hero once the hero is within 15 m, and does not turn while the body is disabled.